The spectrum export plugin no longer builds against the updated signal and workspace API. Signal properties such as label, type, units, channel number and source type have moved behind the signal's info object, and the source type for recorded channels has a new name. The signal list page should again show recorded channels with their label, type, unit and channel number.

Right now the page loops over _workspace.Recording.Signals and keeps only signals whose SourceType is SourceType.Primary. For each one it builds a ListViewItem from Label, Type, Units and ChannelNumber, and stores the ISignal in Tag so OnApply can find it again. Those members are now reached through signal.Info. Units has become Unit, and recorded channels are marked SourceType.Raw. So I read the source type and every column value from signal.Info and filter on Raw. Tag still holds the ISignal itself, not its Info, because OnApply and the export code expect the full signal.

The other signal list in the plugin filters on SourceType.Sensor and needs the same Raw filter. The export code also moves to the new logger, periods and scorings access. I still need to check whether Primary and Sensor both meant raw channels before, so no signal ends up wrongly included or left out. A test should check that only raw signals are listed, with the right columns, and that each item's Tag is its ISignal.